Three problems in the quest and start-up flow. A quest whose goal count sits in value_1, such as one asking the player to place a single object, never reads as finished: the list keeps showing a progress bar instead of the reward button, even after the server has counted the object. A main quest script that opens with a fade should still play once and then go on to the quest list. A present code from the launch URL should reach the server exactly once, not again each time the town map loads. The tests should cover all three.

Progress on the quest list comes from GetProgress and the remaining count, and both divide by or subtract from TemplateData.value_0 whatever the clear_type is. That does not match how QuestListItem.SetText reads the fields. For TOTAL_OBJECT_SET, TOTAL_OBJECT_LV and CHARACTER_COMMENT, value_0 names the item or character and value_1 is the count. For TOTAL_DECORATION_SET, both fields name items, so the goal is 1. For GROW_COUNT the goal is value_1 minus value_2. With value_0 holding an id, quest 0x320000 sits at a tiny percentage after its one object is counted, so the row keeps expGo active and never offers its reward.

I want one private Goal() that switches on clear_type and falls back to value_0. GetProgress and the remaining-count method then both use it. The two need the same goal, so I do not patch each call site separately. The guard that returns 100 for a goal of zero or less stays, and it now also covers a GROW_COUNT where value_2 is not below value_1. Goal() is a place to mirror SetText's reading of the fields, not a second reading of them, and its doc comment should say so.

J24 already sets the counter to 1 and presses OnClickDone. I add a check that expGo is inactive before the click, which is the visible sign that progress reached the goal. For the main quest, I change J25's script to begin with "FadeOUT 0.5" before the Wait. A script that opens on a fade should still load Scene_MainQuest and then reach Scene_Quest. The fix for that lives in the script player and still needs a look there.

For the present code, J29 currently proves only that the code is sent and that the present shows up in the player's presents. It should also go to the quest scene and back so that Scene_GameMain loads again. Then it forces the request manager to flush, waits, and asserts exactly one start_up_present request in the server log, reading the log under its lock. The launch URL is probably not cleared after it is consumed, so the town map resends the code. Whatever marks the code as used must be in place before the second load.